The turning-angle calculation in TrackBoard spells out pi and two pi as long literal numbers, which makes the wrap-around and degree conversion hard to read and check by eye. It should use the standard math constant instead, with behaviour unchanged, so future readers can see the intent at a glance.

The method computes the angle between the vectors to the previous and the next point. It subtracts baseAngle from the Atan2 of toNext, folds the result back into the range from minus pi to pi, and then converts radians to degrees, truncating with an int cast. The fold and the degree conversion use hand-typed literals, 3.141592653589793d and 6.283185307179586d. Those values are correct, but a reader has to count digits to confirm they are pi and two pi, and a typo would be easy to miss.

I'll replace them with Math.PI and 2.0d * Math.PI. Multiplying pi by 2 is exact in floating point, so the results stay bit-for-bit identical. The strict comparisons at exactly plus and minus pi keep their current meaning. I'm not introducing a degrees helper, because this is the only conversion here. A test should pin down a few known cases: a straight line gives 180 or -180, a right-angle turn gives ±90, and the pi/3 example gives 60. These confirm truncation toward zero is unchanged.